The blob download path is harder to read than it should be. A throwaway local holds a downloaded file only to add it to the result list, and the folder loop variable is named as if it held a collection of files rather than a single file name. The code should read clearly with no change in behaviour.

In the blob download method, a single file is downloaded through DownloadSingleFile into a local `fileInfo`, and that local is then added to `result`. For a folder, the code iterates `GetFilesInFolder(relativePath)` with a variable called `filesInFolder`, although each item is one name that gets joined with '/' to build the blob path. Neither form is wrong, but the plural name misleads anyone reading the loop. I'm tidying the sibling FTP, logging and queue classes the same way, so I'll keep this file consistent with them.

I'll pass the DownloadSingleFile call straight into `result.Add` and rename the loop variable to `fileName`. I'm not touching the FileExists and DirectoryExists checks, the order they run in, or the `$"{relativePath}/{fileName}"` join, so a path that matches neither still gives an empty list. This is a pure refactor, so existing download tests should pass unchanged. What needs pinning down is that a single file, a folder with several files, and a missing path each return the same list as before.